Starting the program with a database on the command line does nothing today: `-FileDB:"folder"`, `-Wells` and `-ActiveWell` are ignored, so the user has to connect the folder, load the wells and pick the active well by hand on every launch. At startup, the program should connect the named database, load the listed wells and make the chosen well active. If the database cannot be connected, the user should get a visible warning and the program should carry on without a database instead of failing.

At startup the program initializes Cef and then, when automated licensing is running, passes the command-line arguments to the automatic checkout. Nothing else reads the arguments, so a database named there is never connected. I want a small startup step, `ConnectCommandLineDatabase`, that runs right after `InitCef`, once the services are available. I will probably place it before the licensing branch so it runs either way.

I will not parse the switches myself. `IDatabaseConnectionFactory.CreateConnectionFromCommandLineArguments` already turns the arguments into a connection plus post-connect options. The database has `ProcessDatabaseConnectionPostConnectOptions` to load the wells and set the active well. Keeping startup as a thin caller means the switch handling lives in one place. When no database is named, the factory returns null and startup simply goes on. When the connection is invalid or `Connect` fails, I show the error in an exclamation message box titled "Warning" and return, so the program keeps running with no database.

That message box can appear while the splash screen is up. The splash timer must not close the splash underneath it, and that needs handling in the splash itself. Setting a different well active now publishes changing and changed events, which panels can follow and a subscriber can cancel. I will write a trace line naming the connection string, the loaded wells and the active well, for diagnosis. Tests should pin down that a missing folder and an unknown well are refused, and that only a change to a different active well is announced.